When the embedded page asks the host for a CRM token, its JS_GetToken reply carries login details (check code, company, employee, chat account, org, time key and timestamp). The shared message model has nowhere to hold these, so they are lost. The WeChat avatar field is dropped the same way. These values need to be captured so the client can use them.

The model class in LandaTix.Code.Models is the shared shape for messages from the page. It already gathers fields from several calls, such as linetypeid for session evaluation and oido and state for ChangeState. Each group is marked with a comment naming its source. Nothing in it matches a CRM token payload, and the user part has avatar but no headimgurl for the WeChat avatar. I add plain string properties named exactly as the keys arrive, in mixed case (CheckCode, EmpID, MiChatUserName, TimeStamp and so on), plus headimgurl. I keep them in this one model rather than adding a new type, so deserialisation stays uniform with the existing calls. I put them under a "CRM令牌 (JS_GetToken)" comment like the other groups.

TimeStamp and TimeKey stay strings. I don't yet know their format, and parsing them here would risk failures. Missing keys simply leave null.

The JS_GetToken handler elsewhere still needs a look. That includes how it reports errors through the new OpenChatWindow on FMain. A test should deserialise a sample token payload and check that each field, and headimgurl, comes through populated.